In the contact's job template grid, an edit that is still open when I switch to another contact, or when the list is reloaded, can be saved against the wrong contact and overwrite that contact's job templates. Edits should only ever be stored for the contact they were made on.

Right now CellEditEnding defers a call to _SpeichereKontakt through Dispatcher.BeginInvoke. The delay is needed because the edited value is written back to the template only after the event fires. The catch is that _SpeichereKontakt probably reads the selected contact and _vorlagen when it finally runs, not when the edit ended. If the edit was ended by a contact switch or a reload, those already point at the new contact, so the old contact's state gets written under the new contact's Guid.

I plan to keep the deferral but capture the contact and a shallow copy of _vorlagen while the event is firing. The copy holds the same JobTemplate references, so the value written back later still ends up in what I store through JobTemplateStore.ReplaceForKontakt. If the edited row's item is not in the current list, a reload ended the edit, and I skip the save. If no contact is selected, nothing is written. I still need to check whether an edit cut off that way gets saved anywhere else, for example when the selection changes.

A test should cover two cases. A normal edit, such as toggling Aktiv, must be stored with the new value. Switching contacts during an edit must leave the other contact's stored templates unchanged.